The Xbox leaderboard screen can get stuck. If a leaderboard request is made while another is still in flight, the remembered statistic name is overwritten even though no new request goes out, so the pending callback follows up for the wrong statistic. If a social-group callback has nothing to follow up, the "request in progress" state is never reset, and later leaderboard requests are silently ignored. When the web service returns no usable data, the loading indicator never finishes. All three cases should leave the leaderboards usable and responsive.

Both leaderboard entry points write lastStatisticNameToGet before they check requestingLeaderboardData. When a request is already running, the new call does nothing else, but it has already replaced the statistic name that the running request's callback will read. The name should change only when this call actually starts a request, so I'll move the assignment inside the not-requesting branch in both methods. Dropping the overlapping call, rather than queueing it, keeps the existing one-at-a-time rule.

The comment says the flag is cleared in the callback before any follow-up request. In the two social-group callbacks that only happens on the branch that issues the follow-up: GetLeaderboards in one, ListLeaderboards in the other. When that branch's condition fails, requestingLeaderboardData stays true for good, and every later call is skipped. Each of those if blocks needs an else branch that clears the flag. I could clear it unconditionally at the top of each callback, but the follow-up path already does its own reset, and an explicit else keeps the two outcomes easy to read.

The web-service response handler passes stringData to OnDataReceivedFromServer only when it is non-null. On null it does nothing, so webServiceCallStarted is never reset and OnGetLeaderboardCallFinished never fires. I'll add a null branch that resets the flag and raises the finished event, so listeners can hide the loading state. This probably relies on OnDataReceivedFromServer doing the same on success, which I should confirm.

Tests should cover three things. A second request made during a pending one must leave the statistic name unchanged. A social callback whose condition fails must still allow the next request through. A null web response must raise the finished event exactly once.